With the interface switched to Czech, the register of schedules does not survive a round trip. Exporting does not produce a proper .lrs file, and importing it back fails. English and Russian users have no such problem. Czech users need to export and re-import their registered schedules the same way, and a test should guard this.

The export and import buttons take their file dialog filter from a per-language string. The Russian entry is the correct form, "Список регистрированных графиков (*.lrs)|*.lrs". The Czech entry reads "Seznam registrovaných harmonogramů (*. LRS) | *. LRS", with spaces around the pipe and inside the pattern. The dialog probably takes the pattern after the pipe literally, so " *. LRS" matches nothing. Any extension it would derive from that pattern is also not ".lrs". I will rewrite the Czech filter to the same shape as the Russian one rather than special-case the dialog code. Other languages' filter strings are worth a quick look for the same mistake.

The test should cover the full round trip in Czech, not just the string. It selects czechLanguageRadioButton and adds a known Schedule to evidenceOfSchedules.ListOfRegisteredScheduled. It answers the save dialog with a temp path that has no extension and calls exportButton_Click. It then asserts that the path plus ".lrs" exists, which shows the filter now supplies the extension. Next it clears the list so that anything found afterwards must come from the file, calls importButton_Click on the .lrs path, and checks that the last registered schedule's name is "Export".